Sorting the bag crashes when a material item has a compose index set but no matching compose recipe data. The comparison indexes the first compose entry without checking that one exists. Such items should sort as ordinary items instead of throwing and breaking the bag view.

In the bag comparison, each item counts as a "material" when its itemObj has type_big 3, type_small 2 and compose_suoyin_id above 0, and the player holds at least GetComposeData(...)[0].Num of it. If the lookup for a given compose_suoyin_id returns an empty list, probably because a config row is missing or mismatched, the [0] access throws out of the comparer and the sort fails. My fix is to add a Count > 0 check to the same && chain, just before the index, for both dataA and dataB. Short-circuiting skips the index when there is no entry, and the item then sorts as non-material.

I considered fixing GetComposeData itself or filtering items beforehand. The local guard is smaller, keeps the comparer's other rules unchanged, and treating "no recipe" as "not composable" fits the intent. The lookup now runs twice, which is only a minor cost. A test should sort a bag that holds a type 3/2 item whose compose id has no data and confirm there is no exception and it orders like a normal item. Items with valid data should still be classed by their count against the first entry's Num.